The servers management page builds its whole UI in code, but it still depends on the XAML compilation pipeline. It is marked for XAML compilation, and its named elements (the start layout, the logo image, the view switcher) only exist as fields generated from markup. As the app's views move to code-built controls, this page should compile and work without any markup behind it. It should look and behave exactly as before: same bindings, same toolbar, same add-button style.

The constructor already does all the work. It creates the welcome layout, the logo, the switcher and the toolbar item, and it sets the title, the back-button visibility and toolbar availability through bindings to the view model. Yet the class still carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. It also assigns `Switcher`, `StartStackLayout` and `LogoImage` as though they were x:Name fields generated from markup. Once the markup for this page is no longer part of the build, which is probably happening along with the other views becoming plain C# classes like `SwitchField` and `InputField`, those generated fields vanish and the attribute means nothing. So I drop the attribute and declare the fields myself as private members: `Grid StartStackLayout`, `Image LogoImage`, `ViewSwitcher Switcher`. I also add a `serversManagementPage` field of the page's own type. It probably mirrors the old root x:Name that other code in the class still refers to. I should check where it is read, because nothing assigns it yet.

Two compile issues appear without the generated partial. The string overload of `SetBinding` is an extension method, so a bare `SetBinding(TitleProperty, "ServersTitle")` does not resolve. Writing `this.SetBinding` fixes that for all three bindings, and their paths stay the same. Also, `Layout.PaddingProperty` no longer resolves cleanly inside this namespace. Probably another `Layout` symbol is in scope. Writing `Xamarin.Forms.Layout.PaddingProperty` fully removes the ambiguity without renaming anything.

I keep the class `partial` so it doesn't break any other part that still exists. A test should show that the page builds, that the welcome layout appears only when both server lists are empty and loading is done, that the tab index stays in sync with the switcher, and that the add button keeps its padding and corner radius.